When the device is offline during startup, the trusted time request never answers. The loading chain then waits at the timing step forever, with no error and no way out. It should give up after a reasonable wait and show the usual startup timing error prompt with a retry option, so players aren't stuck on the loading screen.

InitTimingService runs DoCoroutineUntilSuccesfullElseShowError. Its check lambda returns Succesfull when TryGetTrustedTime yields a time and Running otherwise, so it can never report Failed. The request itself passes an empty callback and gives no failure signal. When nothing comes back, the state stays Running forever and the ShowStartupErrorPromptTillClicked fallback is never reached. I'll add a deadline. The request action records Time.realtimeSinceStartup plus 10 seconds, which matches the web client's timeout. The check reports Failed once real time passes that deadline without trusted time.

The deadline is set inside the request action, not before the coroutine starts, so every retry gets a fresh 10 seconds. Until the first request sets it, the deadline is 0. That is fine only if the helper calls the request before the first check, which still needs a look in DoCoroutineUntilSuccesfullElseShowError. I use realtimeSinceStartup so time scale or pauses don't stretch the wait. A test should fake a timing service that never returns trusted time, run frames for a bit over 10 seconds, and assert that the "startup_inittiming" prompt appears.